When the card data info dialog or the new card info dialog appears and the user confirms, nothing is stored. Confirming should run the card store for driver cards and company cards, and should carry on with the new-card handling. At the moment the user's confirmation is ignored.

In both card handlers, after `data` is found to be non-null, the code calls `ShowCardDataInfo(user, import)`. It runs `_cardWorker.RunStoreCardWorker(data)` or `_companyCardWorker.RunStoreCardWorker(data)` only if the result equals `WPFMessageBoxResult.OK`. The user-control path does the same check against `BaseViewData.ShowNewCardInfo`. These dialogs probably now show Yes/No buttons, so confirming returns `Yes`. The `OK` comparison then never matches and the store step is skipped without any message. I need to confirm in the `ShowCardDataInfo` and `ShowNewCardInfo` bodies which buttons they offer.

I will change the three call sites to compare against `Yes`. I won't make the helpers map Yes back to OK, because that hides what the dialog really returns. If any other caller of these helpers still checks `OK`, it needs the same fix, so I'll search for them. A test should check three things: confirming runs the store worker once, No or closing the dialog runs nothing, and a null `data` returns before any dialog appears.